The door helpers for finding a level door by its replicator key, reading its sync status and blowing it open live only in the test project's internal Game class. The example program copies the same Il2Cpp lookup and replicator call inline. Door handling should be shared so the example and the tests use one implementation instead of drifting apart.

Right now the internal static Game class in the tests has three door helpers. Door finds an LG_WeakDoor through Resources.FindObjectsOfTypeAll with Il2CppType.Of and matches the name "Door {key}". State reads GetCurrentSyncState().status off the LG_Door_Sync. Destroy pushes a Destroyed pDoorState through m_stateReplicator.OnStateChange_Master. The example program does not use them. It repeats the FindObjectsOfTypeAll query, sorting by name. It also repeats the sync-component casts when it prints states and destroys doors[1]. The two copies can drift apart.

I am moving these helpers to the public Host class, which the example and the tests both already call, and removing them from Game. Their names become Door, DoorState and DestroyDoor, so they read clearly beside Host's other members. Game then no longer needs the Il2CppInterop.Runtime and LevelGeneration usings. Every call site in RecallTests and SaveTests has to switch to Host. The example now builds its door list as doors 1 through Expedition.DoorCount by key. That assumes the keys run from 1 up to the count, and it still needs a check against the level. The existing recall and save assertions on Door 1 and Door 2 states should pass unchanged.